Clicking a column header in the grid does nothing: the only way to change the sort is through code or the sort menu. Users expect a left click on a header to sort by that column, and a second click on the same header to reverse the direction. The sort menu's checked items should follow along.

At the moment GridView sorts only through SortedColumn, which is 1-based and counts just the columns that have a header, together with SortAscent, and MakeSort applies them. The DataGrid's own header click doesn't go through this state, so it can't drive our sort. I'll override OnMouseDown and use HitTest to check for a left click on a ColumnHeader whose style has non-empty HeaderText. The hit column is a raw style index, so I need to convert it to our numbering by counting the headed columns up to and including it. If the column differs from SortedColumn, the sort goes ascending. If it's the same, the direction flips. Then MakeSort runs, which presumably raises SortChanged so the menu stays in sync. After that base.OnMouseDown still runs, so other behaviour is kept.

For the test, the Mouse helper needs a row of -1 that aims just above the first row's cell. The test should click the NIP header twice and check that the menu shows "&5 NIP" going from Rosnąco to Malejąco, and that the shown NIP values are reordered.